In btnUpdate_Clicked, the local counter is named Selected_Records. That name suggests user-selected rows, but it actually counts records whose NeedsUpdate is true. It also breaks the file's local naming style. It should get a name that says what it counts, so readers don't misread the progress math.

In btnUpdate_Clicked, Selected_Records starts at zero. The foreach over records increments it for each CourseDBRecord with NeedsUpdate set. If the count is above zero, the code divides 1.0 by it to get the progress bar increment, then shows ProgressBarStatus. The logic is fine. The name is the problem: "Selected" implies a user selection, and the underscore-capitalized form doesn't fit camelCase locals. I'll rename it to recordsNeedingUpdate, which mirrors the NeedsUpdate property it tallies.

This is a pure rename of a method-local variable, so only the uses in this method change: the declaration, the increment, the greater-than-zero guard and the increment computation. Behaviour stays the same, including the zero-count guard that keeps the division from running when nothing needs updating. I could also fix the "Caclulate" typo in the comment nearby, but I'm keeping this focused. No new test is needed beyond confirming it builds and the progress bar still steps the same way.